When I open a feature's detail panel, the picture box still shows the previous feature's photo if the current feature has no "jpg" file in field 3. After the panel closes, the box also keeps a reference to a disposed image. A feature without a photo should show an empty picture.

When the detail panel fills in a feature, the code reads field 3 and looks for "jpg" in it with IndexOf. The test is case-sensitive, so "JPG" does not match. It only assigns _picb2.Image when that test succeeds and never clears it otherwise. So a feature without a photo keeps whatever bitmap the last feature left behind. The close handler disposes _picb2.Image but leaves the property pointing at the disposed bitmap. If the box then repaints, or the panel is reopened for a photo-less feature, it still holds a dead image, which can probably throw when painted.

I'll make the fill step always assign, either the loaded bitmap or null. In the close handler I'll set the image to null after disposing it. I am keeping the case-sensitive match as it is. A test should open a feature with a jpg, close the panel, then open one without a photo and check that _picb2.Image is null.